The Serie view models no longer build against the updated shared contracts and constants. The message-box reply member, the ventilation ordering values and the source identifiers have been renamed or reorganised. This file, and its sibling view models, need to follow the new names so the Serie screens compile again and keep showing their error and cancellation messages.

This view model's search-completed handler shows a message box when the search fails or is cancelled. An error shows the error text titled "Erreur de recherche". A cancellation shows "Recherche annulée". Both calls pass MessageBoxReply.Ok. The shared enum now spells that member OK, so these calls no longer compile. The fix is to use the new spelling. The behaviour stays the same: same message kind, same texts, and the list is still cleared with m_SerieList.Refresh(null, null). The sibling Serie view model has the identical handler and needs the same rename. Other files need their own adjustments, such as VentilateOrderBy values and the move to Constants.Global.Source.

In the summary-building loop, the foreach names DataRefBase<SerieListViewModel.SerieLineViewModel> explicitly. That explicit type acts as a cast and is fragile if the element type of serieList.List shifts. I'll switch to var so the loop follows whatever type the list yields. This assumes the element type still exposes Data. The pre-increment row limit is untouched. A build is the main check, plus a quick test that cancelling a search still shows the cancellation message and empties the list.